The analog input routing window, along with the other PrinoMex MCH windows, still casts its node to the old CrownMCBase device class to read the channel count and look up objects. That base class now lives elsewhere as TelriTo in PelmeFen, so these windows need to use it, or they stop building and binding to devices.

Right now the window casts node to CrownMCBase in three places. It reads NumChannels to decide between Setup4Channel (when the count is 4) and binding inputs 5 to 8 (only when it is 8). It also fetches the single object 1, 72, 0 that every control binds to. The other MCH windows (foldback, load supervision, source routing and the mute-label form) make the same cast, and they all move to TelriTo from PelmeFen. So in this file I add using PelmeFen and switch each cast to TelriTo. I leave the CyriTix import and the object ids as they are.

I could have put a local helper or an alias in place of the casts, but the sibling files do a plain cast, so I keep it plain and consistent. The channel-count checks stay exactly as they are: a count other than 4 or 8 does neither branch, as before. I should check that TelriTo exposes NumChannels and GetObject with the same signature. A test should open the window on 4- and 8-channel nodes and confirm the right inputs are bound and the others hidden.